When an earlier touch lifts while a pen is still down, the remaining fingers shift down one index, but pen detection does not seem to follow that shift. `IsPen` should report the pen at its new finger index and not at the old one. Otherwise pen input is treated as a finger, or the other way round, for as long as the other contacts stay down.

The existing test ends all three contacts in one frame, "0,2,…;1,2,…;2,2,…", and only checks that `m_penIDs`, `m_readyBlobIDs` and the holds end up empty. It never checks the state in between, after the first touch is gone while the others remain. The comment says lifting the first touch moves the others down an index. So if the source ties pen status to a finger index, it probably has to remap that index when an earlier blob ends. Keying on the blob ID instead of the index would be the more robust approach, since the ID does not change when other contacts end. I still need to look at how `GetDownIndex` and `IsPen` map IDs to indices.

The test should split the teardown. First it sends a frame ending only blob 0, then waits until the holds are empty and `IsPen(1)` is true, and asserts that `IsPen(2)` is false, so no stale pen flag remains at the old index. After that it ends blobs 1 and 2 and keeps the existing final checks, which catches leftover pen or ready IDs after the index shift.